Whatever changes during a session, such as bonus days stamped, purchase receipts received or character locks uploaded, is lost when the player quits or backgrounds the app unless something else saved it. A later start then repeats those steps. Downloaded tables also need a place under Data to be written. The game should keep this state across a quit.

At start-up the global data object saves the default paths, calls Load, sets up the server path and marks itself started. Nothing ties Save to the app's lifecycle, so state changed in memory by home's schedule lasts only until the next explicit save. Examples are monthLoginCount, welcomeBackDayCount, a purchase log entry once its receipt is received, and charLockDirty after upload. A restart the same day then posts the magic-stone receipt or the lock list again and shows the bonuses again. Tables fetched at load, like the login and welcome-back gift tables, are written under persistentDataPath/Data, and that folder probably needs to exist before the first write.

I'll create the Data folder before Load. I'll call Save from OnApplicationPause, only when pause is true, and from OnApplicationQuit. That is simpler than adding saves after every schedule step, which would be easy to miss. A test should quit and restart on the same data folder. It should pin down that the same day repeats no as_add_magic_stone, lock upload or welcome-back table fetch and shows no bonus. It should also check that a new day shows the next bonuses with gifts read from the saved table.